The Timer's total-time properties report wrong values. initialTimeLimitTotal returns just the repeat count instead of the full duration of the first limit plus all its repeats. timeTillElapesedTotal multiplies by the configured repeat count rather than the repeats still left. UI and logic reading these totals get bad numbers.

Right now initialTimeLimitTotal returns RepeatCount, which is a count of repeats, not a time, so anything showing total duration gets a small unrelated number. The intended value is the first time limit plus every repeat, so I'll return TimeLimit times (RepeatCount + 1); the plus one covers the initial run, and RepeatCount of zero then gives exactly one TimeLimit. timeTillElapesedTotal adds elapseTime to timeLimit times repeatCount, but once some repeats have run, the configured count overstates what remains. It should use the running count of repeats left, runningRepeatCount, keeping elapseTime as the time left in the current cycle.

I'm relying on runningRepeatCount being decremented as each repeat fires; I still need to confirm it is reset when the timer restarts and kept in sync, which probably touches other parts of the class. I'll also reword the doc comment and the example so they match. Tests should check that a fresh timer's remaining total equals initialTimeLimitTotal, and that after one repeat fires the remaining total drops by one full TimeLimit.